The cubic Bézier evaluation in NetworkCable stores its Bernstein weights in locals named num, num2, num3, num4 and num5. That makes the curve math hard to read and check against the formula. Please give them meaningful names without changing the result.

The method evaluates a cubic Bézier at parameter t over the four hintControlPoints. It computes 1 − t once, builds the four Bernstein weights from it, and returns their weighted sum. The comment above it already explains the weights: they sum to 1, so t=0 gives point 0 and t=1 gives point 3. But the locals are called num through num5, and the reader has to work out which is the shared term and which weight goes with which point. I want to rename them to oneMinusT and weight0 through weight3, so each weight's index matches the control point it multiplies.

I'm only renaming. The arithmetic and its order of operations stay exactly as they are, so floating-point results don't change. I'm not folding in something like a Horner form, because that could shift results slightly and the explicit weights match the comment. Nothing outside the method refers to these locals. A test should still check the endpoints at t=0 and t=1, and that t=0.5 gives the 0.125/0.375/0.375/0.125 blend.